In the castle piece index, the raw pointer fields `_ep` and `_pp` and the local `fs` in the first-lookup path have cryptic names. A reader has to go hunting to see that one pointer aliases `_ents`, the other aliases `_pos`, and `fs` is a profiler start stamp. The names should say plainly what each thing is. Behaviour, profiling labels and disposal handling must stay exactly as they are. This is a readability cleanup so that later work on the unsafe fast path is less error-prone.

PieceIndex keeps two unsafe pointers next to its NativeArrays. One comes from `Ecs.Ptr(_ents)`. The other comes from `Ecs.Ptr(_pos)` only when `_posOk` holds, and is null otherwise. The incremental loop reads through each pointer when it is non-null and falls back to the indexer when it is not. `Close` nulls both pointers before its early return on `!_open`, so they never outlive the arrays. The names `_ep` and `_pp` hide all of this. In particular, `_pp` reads like "previous pointer" rather than "positions pointer". The same goes for `fs` in the synchronous first build, which is just the value from `Prof.Start()`.

I am renaming `_ep` to `_entsPtr` and `_pp` to `_posPtr`, so each one names the array it aliases. I am also renaming `fs` to `t0`, a common name for a start timestamp. I am not restructuring the fallback logic or folding the pointers into a helper. Either would change codegen on a hot path for no behavioural gain, and this task is only about naming.

Every reference has to move together: the declarations, the nulling in `Close`, the assignments in the open path, and the two reads in the cursor loop. Both renamed fields are private, so nothing outside the class should reference them. The profiler label string stays the same. No test should need to change. Existing coverage of index building and lookup should pass unchanged, and a clean compile is the main confirmation that no stale name remains.